The attendance report's date range comes from re-reading the date pickers' displayed text as dates. Display formats that do not round-trip through the current culture can give wrong or failing dates. The report should use exactly the dates the user picked.

Right now the report builds dtFromDate and dtToDate by running Convert.ToDateTime over dtpFromDate.Text and dtpToDate.Text. That parses whatever string the picker displays under the current culture. A short or custom display format, or a day/month order that differs from what parsing expects, can swap day and month or throw. The picker already holds the value as a DateTime in SelectedDate, so I read that directly and skip any string round-trip. SelectedDate is nullable, and GetValueOrDefault would quietly return DateTime.MinValue. The check just above that returns early probably covers an empty picker, but I need to confirm it tests for a missing selection. The existing step that adds a day and removes a second to make the end date inclusive stays as it is.

While I'm in this file, I'm correcting the comment on the total-member report call. The (int) unboxing of cmbEvents.SelectedValue depends on the event's ID property, which the comment wrongly called EventId. A test should pick dates whose day and month are ambiguous, such as 3 May, under a non-US culture. It should confirm that the range runs from that day through 23:59:59 of the end date.